Closing the settlement-info window while a query is still running can crash the app, because the pending callback gets a handle that is no longer valid. Separately, every failure on the query button is shown as "bad trading date", even when the real cause is something else. Unfinished queries should be harmless after close, and non-date errors should show their real message.

Right now OnClosing frees m_gch. The IntPtr from GCHandle.ToIntPtr(m_gch) has already gone to AlvofenDll.qrySettlementInfo, though, so a callback that arrives after close would turn a freed handle back into a GCHandle. That is undefined and can bring the process down. I'll set m_gch.Target to null instead. The handle stays allocated and valid, but it no longer points at the window. The callback then needs to treat a null Target as "window gone" and return early. I still need to check that it does. The cost is that the handle is never freed, which is a small leak per window and acceptable.

In Button_Click, the catch-all turns any exception into the trading-date message. I'll narrow that message to FormatException, which is what DateTime.Parse throws on bad text, and show ex.Message for anything else. Tests should cover two things: a callback arriving after close does nothing and does not crash, and a non-parse error shows its own message.